When dragging nodes in the merge tree, the insertion marker does not update when the drop target moves to another position under the same parent. The indicator stays stale and the user can't see where the item will land. Separately, painting the markers and owner-drawn list items leaks GDI objects on every repaint, which can exhaust handles during long sessions. Both should be fixed.

Right now updateNodeMap remembers only the previous newParent and reports a change when the parent differs. Moving the cursor from one sibling slot to another under the same MergeNode changes newIndex but not newParent, so the method returns false. The caller probably uses that result to decide whether to redraw the insertion marker, so the marker stays put. I'll also keep the previous newIndex and return true when either the parent or the index changes, and update the summary to say false means "position unchanged" instead of "not a valid position". That describes what the method actually returns. Edge case: Above on one node and Below on the previous sibling can both work out to the same parent and index. That correctly counts as no change.

The triangle painting calls CreateGraphics and new Pen without ever disposing them, and it runs on every drag-over repaint. I'll wrap both in using blocks. The owner-draw code in the other control builds SolidBrushes per item the same way, so it gets the same treatment. A test should drag across siblings of one parent and check that the redraw is triggered on each index change and not when nothing moves.